Queuing an imposter render currently does nothing. QueueRenderPreMadeImposterToTexture returns null and no texture is ever produced. The renderer's Awake is empty, so requests made before a renderer exists are lost.

I want queued renders to actually draw the object into the given RenderTexture and hand back a task that completes with that texture. The same request asked for twice should share one render. When no renderer is in the scene and deferral is allowed, the request should wait and complete once a renderer wakes up.

Any imposter preparers on the object, such as custom framing or material alpha, should be honoured during the render. Whatever the render creates, including temporary material copies, should be cleaned up afterwards.

Right now the renderer is a shell. Awake and OnDestroy have empty bodies, and QueueRenderPreMadeImposterToTexture and RenderRequestAsync both return null. The static constructor leaves the texture cache unset. A caller that awaits the returned task gets a null task instead of a texture. The static `_pendingRequests` list exists for requests that arrive before any component, but nothing ever adds to it or drains it.

The queue method builds an ImposterRenderRequest from the source kind, object, output, config and callback. It then goes through an ImposterTextureCache that I initialise in the static constructor. GetOrAdd hands back the shared task and tells me whether the key is new. Only a new key starts work, so a repeated request returns the very same task.

If Instance is null and deferral is allowed, the request goes into `_pendingRequests`. Otherwise I feed RenderRequestAsync into Complete. Because Complete drops failed or cancelled entries, a bad render doesn't poison the key for later attempts.

In Awake I call base.Awake first. If this isn't the winning instance I bail, which avoids duplicate singletons draining the queue. Otherwise I snapshot the pending list, clear it, then render each entry with CancellationToken.None. The original tokens aren't stored with the request, so pending renders can't be cancelled after deferral. OnDestroy just needs to call the base.

The render itself is synchronous. It returns a Task.FromCanceled result if the token is already cancelled. Otherwise it instantiates a copy of the subject, so preparers can mutate it freely without touching the original. It builds an ImposterContext seeded from the config's CameraPoint and OrthographicSize. It then runs every IImposterPreparer found in the copy's children, inactive ones included. That lets ImposterPreviewCustomFraming override the framing and ImposterBehaviorMaterialAlpha swap in alpha-adjusted material copies.

Next it adds an orthographic camera placed at the context's camera point, targets the output, calls Render, and returns Task.FromResult of the output. Exceptions become a faulted task rather than escaping, so the cache sees a failure and drops the entry. A finally block immediately destroys the camera object and the subject copy and calls ImposterBehaviorMaterialAlpha.CleanUp, so nothing leaks even on failure. The camera uses localPosition and localRotation on a root object, which here equals world space.

The preparer interface is being renamed from IImposter with ImposterData to IImposterPreparer with ImposterContext, and the framing component now actually writes its values. Those pieces are probably updated elsewhere alongside this.

A test should queue a render with no renderer present and check the task isn't complete. It should check that a second identical request returns the same task. Then it adds a DeferredImposterRenderer and asserts the task completed successfully with the output texture. Request equality matters there, since the two calls pass distinct AssetHandle instances; that probably depends on how the request compares its fields and still needs a look.